The segment-lookup and portal-crossing code in Robot uses local variable names that mislead readers. In the AABB tree walk, the two child indices are called "leaf" even though they are usually interior nodes. In the portal test, the slave-side sign flip, the start-position plane distance and the barycentric result all carry the unclear "sniffed" prefix. Anyone debugging robot navigation has to work out what each value means before they can trust the logic. The local names should say what each value holds, and the behaviour must stay exactly the same.

FindSegmentContainingWorldPositionWorker reads MinChildIndex and MaxChildIndex from the current SegmentAABBTree node into iLeaf0 and iLeaf1. It treats the node as a leaf only when both are -1, and otherwise recurses into whichever child is not -1. The name "leaf" is wrong for these values. They are child node indices, and in most cases they point at interior nodes. The comment just above already says a node with one child is still walked on that side. Renaming them iMinChild and iMaxChild, after the fields they come from, makes the leaf check read as what it is: "both children absent".

The portal-crossing loop has the bigger naming problem. sniffed_flip is true when the robot starts in the portal's SlaveSegmentIndex. The comment explains that portal planes face the master segment, so distances get negated from the slave side. from_slave_side states that condition directly. sniffed holds the dot product of the polygon normal with starting_pos. It is kept separately because the intersection parameter t needs it without PlaneEqD added, which makes start_dot an honest name. sniffed_D is that dot plus PlaneEqD, the start-position plane distance, and it sits beside the existing end_pos_D. Calling it start_pos_D makes the pair symmetric and makes the crossing test easier to read: skip when end_pos_D > 0 or start_pos_D < 0. sniffed2 is simply the output of CalculateBarycentric, so bary fits.

I am sticking to renames and not folding start_dot into start_pos_D. Keeping the two values separate is what lets t be computed as (-PlaneEqD - start_dot) / vel_Dot without recomputing the dot product. Merging them would change arithmetic order and risk tiny floating-point differences. The trailing "same value calculated below" comments stay untouched, even though they are somewhat stale. Restructuring is outside the scope of this change.

The edge cases matter only as things that must not move. The negation happens after start_pos_D is computed, and only start_pos_D and end_pos_D are negated. start_dot is not negated, so t still uses the unflipped dot, exactly as it does now. The -1 sentinel checks, the order of recursion (min child before max), the triangle fan over VertIndices.Length - 2, and the strict < 0 rejection on each barycentric component all stay as they are. I need to rename every use consistently. In particular, the t formula must pick start_dot and not start_pos_D. Swapping them would silently add PlaneEqD twice.

These are all locals, so nothing outside the method bodies should need editing. The class is partial, so I will still search the other partial files of Robot for any of the old names. I would be surprised to find a match, but a stray one would probably mean a field I have missed.

A test should pin down behaviour that is unchanged. Segment lookup on a tree whose nodes have only one child should still find the segment. A portal crossing from the master side and one from the slave side should both be detected. A move that stays on the inner side of the plane should not register as a crossing. A hit just outside a portal triangle should be rejected by the barycentric check. If the project has existing navigation or playmode tests, running them before and after should give identical results.